The GenReport method in AvatarAnimCtrlTest is hard to read. Its local variables have cryptic or misleading names. The flag that checks whether the upper-body layer is in the EmptyUB state is named as if it detected an empty-to-attack transition, and the attack-state flag is named the other way round. The two transition hashes are just h1 and h2. Anyone maintaining this debug report has to decode what each variable means. Rename these locals so each name says what it holds. The logged output and all behaviour must stay exactly the same.

GenReport reads layer 1 of the animator and builds a debug line. It checks whether the current state is "EmptyUB" and whether it is "Attack", and it checks whether the layer is in transition. While it is transitioning, it compares the transition's fullPathHash against two hashes built from "UpperBodyLayer.EmptyUB -> UpperBodyLayer.Attack" and the reverse. From that it picks a label, which defaults to "vacant". The behaviour is fine. The names are the problem. jut_occure_emptytoAttack actually means "currently in EmptyUB", and jut_occure_AttackToempty means "currently in Attack". Both read like transition detectors, which contradicts what they compute. h1 and h2 carry no meaning at all.

I'll rename them to inEmptyUB, inAttack, inTransition and transitionLabel, and call the hashes emptyToAttackHash and attackToEmptyHash. Each name then matches the state name or transition path it is tied to. I am not restructuring the method. It could hoist the hashes into static fields, since they are recomputed on every call made while the layer is in transition, but that goes beyond a naming cleanup. I'll leave it out to keep this purely cosmetic and easy to review. The Debug.Log format stays identical, including the "IS_EMPTY" and "IS_ATTACK" tags and the label strings, so any log comparison keeps working. The existing comment about renaming the layer or states still applies unchanged.

Every identifier is local to GenReport, so nothing outside the method needs updating. There is no new behaviour to test. A check would only need to confirm that the log output for a given animator state and transition is byte-for-byte the same as before, including the "vacant" fallback when the transition hash matches neither path.